Quotation_Insert and Quotation_Update take the "Master" and "Detail" table names straight from the caller's JSON and build query text from them unchanged. The names should be cut down to plain table-name characters before use, so stray input cannot change the statements. The stock transfer service methods need the same treatment, so both services behave alike.

Both methods parse the request into a JObject and read values such as "Child" and "User" from it. "Master" and "Detail" are probably concatenated into SQL strings later in these methods, the way LoadQuotation concatenates join["Master"] into its select. A parameter cannot stand in for a table name, and the set of tables can vary, so a fixed whitelist is hard to keep. I'll strip every character that is not a word character or a dot, which keeps schema-qualified names like dbo.Quotation_Master working. I'll overwrite the value in the JObject right after parsing, so every later read gets the cleaned name without touching each use site.

There are edge cases. A missing key goes through Convert.ToString and becomes an empty string rather than throwing. Bracketed names lose their brackets. .NET's \w also matches Unicode letters. The stock transfer methods get the identical treatment. Tests should check that ordinary and dotted names pass through unchanged, and that spaces, quotes, semicolons and dashes are removed.